Field definitions in the office-management business classes build each field with a last argument spelled as a comparison, `1 == 0`, instead of a plain boolean. This forces readers to work out that every field passes false. The same pattern appears in related classes, such as the time-keeping one, which uses `0 != 1` and `0 != 0`. I want these arguments written as ordinary `true`/`false` literals. Behaviour must stay the same, and the field lists should be easy to read and extend.

In `LoadFields`, every entry for CODE, NAME, SERIES, NOTE and STATUS is built with `FieldManager.GetFieldInfo(this.TableName, ..., 1 == 0)`. The expression is a compile-time constant that evaluates to false. So today each field already receives false, and the only problem is readability. The comment above the calls describes this "literal false (1 == 0)" and asks that it be kept consistent when adding fields. That invites copying the odd form forward.

I'll replace each `1 == 0` with `false` and reword the comment so it simply says every field passes false. The alternative the code hints at is a named constant shared across classes. That adds a new identifier for something the literal already says clearly, so plain literals are the better fit. The same substitution belongs in the sibling office-management classes, including the ones with ROOM/PARENT_ROOM/TOTAL_SEAT and IMAGE.

The time-keeping class needs more care. There, `0 != 1` is true and marks only `HR_FRAMES_TIME_TYPE_ID`, while `0 != 0` is false for the rest. Those must map to `true` and `false` respectively, not all to false. Field names, DbTypes, order and the IMAGE exclusion all stay as they are.

A useful test builds each affected business object, calls `LoadFields`, and checks that `FieldCollection` has the same names, types, order and boolean flags as before. In particular, only the time-type id field should carry true.